Some code that is part of the build needs to ask whether face enrollment by link can run. That check lives in the face-request class, whose main source file is still left out of the build, so the check cannot be reached. The check should be available to built code on its own, with the same name, signature and behaviour, and without pulling the rest of that class into the build.

`DisponibleAsync` takes an already open, possibly null `SqlConnection` and runs three checks in order, returning false at the first that fails. First is `RostroServicio.Configurado`, with no database query. Then `AsistenciaAdm.RostroIAActivoAsync`, and last `PortalLinksService.RostroDisponibleAsync`. The method needs none of the class's other members, but it shares a file with everything else: the link minutes, the photo folder, the receive and approve flows. That whole file is out of the build. Bringing the file in would probably drag in dependencies that are not ready. Copying the method into a different class would force callers to use a new type name.

So I'm making `RostroSolicitud` a `static partial` class and moving only `DisponibleAsync`, unchanged, into a separate partial piece that is compiled, with the same namespace and usings. Callers keep `RostroSolicitud.DisponibleAsync`. The method must be deleted from the main file. Otherwise the two parts define it twice once that file joins the build.

`Configurado` has to exist on `RostroServicio`, along with the two helper classes. The order of the checks must stay the same, so the database is never touched when the face service is not set up. A test should show that the result is false when the models are missing, even with a null connection, and false when either helper answers false.